When confirming a bid, an amount that does not beat every earlier bid should be sent as a pass. Today such bids get through. With earlier bids {8,0,-1,0}, bidding 8 should send -1 and 9 should send 9. Only bids above all earlier ones should count.

Currently bidNumber is set from iBidToComfirm, with 0 turned into -1. It is then forced to -1 only when it is less than or equal to all four bidPlayer entries. That is backwards from the rule in the comment above it. With bids {8,0,-1,0}, a bid of 8 is not ≤ 0, so it passes through instead of becoming -1. The rule says a bid must exceed every earlier bid, so it should fall back to pass as soon as it fails to beat any one of them. The fix is to join the four comparisons with OR instead of AND.

Edge cases: a pass (-1) stays -1 under either form. A tie with the highest bid is still treated as a pass, because the test is ≤. A test should pin down the comment's example: 8 → -1 and 9 → 9 against {8,0,-1,0}. It should also check that 0 gives -1 and that a bid against all -1 entries goes through.